The code that widens the ranking display for extra digits uses vague local names. `copy` and `newRank` do not say that they are the first digit box and a cloned digit box. I want clearer names so this code is easier to read and maintain, with no change in behaviour.

When `rankingChars.Length` exceeds `m_rankingTexts.Length`, the code takes the first child of `m_ranking.transform` as a template. It instantiates one clone per missing digit, parents each clone under `m_ranking.transform` without keeping world position, and grows this panel's `sizeDelta` by `m_widthIncrease` each time. The template is called `copy`, which sounds like the clone rather than the original. The clone is called `newRank`, which suggests a whole new ranking instead of one more digit box. The comment already speaks of digit boxes, so I'll rename them to `firstDigit` and `newDigit` to match.

This is a rename of two locals only. The loop bounds, the cast, the `SetParent(..., false)` call and the width change stay the same, so behaviour does not change and no other code is affected. Any existing test of the widening should still pass unchanged. If I add one, it should check that a ranking with more characters than existing text boxes adds the right number of children and widens the panel accordingly.